When a host defines its own flow element by deriving from the parametrized flow node, the captions of parameters added to that element are missing from the process schema's localizable values. They should be collected like those of built-in elements, so the captions can be localized.

Today `Parameters` on `ProcessSchemaParametrizedFlowNode` is an auto-property with a private setter, so it is only valid if some constructor assigns it. A host's subclass that chains to the `ProcessSchema` constructor probably ends up with a collection that is null or has no `ParentMetaSchema`. Its parameter captions then never reach `GetLocalizableValues`. I still need to check which constructors assign it today. Rather than patch every constructor, I'll back the property with a private `_parameters` field. On first access the getter creates the collection with `ParentMetaSchema` set to `BaseProcessSchema`. Every construction path then gets a usable, schema-bound collection.

Since the setter goes away, any assignment to `Parameters` in this class has to be removed or moved to the field. One edge case: if `BaseProcessSchema` is still null at first access, the parent stays null. The test should build a host subclass from a schema, add a parameter to it, and assert that the parameter's caption appears among the schema's localizable values.